The generated service base for TS12_QYZC_RZB does not build. Its batch Insert, Update, Save and Delete call helpers on CalvaNix.Data.TransactionManager that the project does not provide. DeepLoad reads the six procedure arguments from entity properties under their raw column names. DeepSave sends the NW_Select result collection to a provider for a result type that has no entity or provider anywhere. I want the class to compile against what the project actually defines, while keeping the current behaviour of each method: what it returns, which rows DeepLoad fetches, and when DeepSave reports false. That unblocks the rest of the services layer.

The four batch methods hand a delegate and the list to static ExecuteReturn and ExecuteNonQuery on CalvaNix.Data.TransactionManager. The new shared ServiceBase code defines ExecuteReturn and ExecuteNonQuery as protected instance members. That tells me the project expects these calls to resolve through the base class, not through TransactionManager. Batch Insert hands back whatever ExecuteReturn returns. Update and Save call the helper and then return the caller's list. Delete wraps the Delete overload in a BatchDeleteDelegate. I keep every one of those shapes and change only where the calls resolve.

The base ExecuteReturn runs the delegate on each entity and returns the same list. So Insert's return value is still the input list, and Update's explicit return of entityCollection gives the same object. The visible ExecuteNonQuery accepts only a BatchSaveDelegate, so batch Delete needs an overload that takes BatchDeleteDelegate. It is probably in the rest of that helper file, but I need to confirm it before relying on it. The comments above these methods still talk about one TransactionManager call. The base helper just loops and doesn't open a transaction itself, so those comments still need a look.

In DeepLoad, the call to TS12_QYZC_RZB_NW_Select_Proc passes entity.NSRMC, NSRSBH, SBNY, TSJGDM and YWZJ. The entity probably exposes these columns under readable property names: TaxpayerName, TaxpayerIdNo, DeclarationYearMonth, TaxAuthorityCode and BusinessCertificate. The order has to stay exactly as it is. Id comes first, then taxpayer name, taxpayer id number, declaration year-month, tax authority code and business certificate. Swapping two string arguments would still compile but select the wrong rows, so I'll check each one against the procedure's parameter list.

DeepSave, in both its single-entity and its list form, calls DataRepository.TS12_QYZC_RZB_NW_Select_ResultProvider.Save. The new partial on TS12_QYZC_RZBBase states that no TS12_QYZC_RZB_NW_Select_Result entity exists. It types the collection as TList<TS12_QYZC_RZB>, holding the table's own rows that match the six columns. The right provider is therefore DataRepository.TS12_QYZC_RZBProvider. Its list Save probably returns the saved list rather than a bool, so I turn that into a boolean with != null before combining it with result. I could introduce a separate result entity and provider to fit the current names. That would invent a table and procedure that don't exist, so I'd rather follow the type the collection already has.

Some edge cases need care. Result is still combined as the Save outcome && result, with Save on the left. So in the list form, a failure on an earlier entity still lets later entities be saved, which the existing comment relies on. A null or non-deep-savable collection is still skipped by the same CanDeepSave guard. A null return from the provider now counts as failure. DeepLoad's SetIndex still runs whether or not the fetch happened, and I leave that untouched.

A test should check that batch Insert and Update return the very list passed in, with Save invoked once per item. Batch Delete should return its input. It should also confirm that DeepLoad hands the six properties to the procedure in the order above and assigns the procedure's result to TS12_QYZC_RZB_NW_Select_ResultCollection. DeepSave should report false when the provider returns null for the collection and true when every save returns a list. In the list form, a failing middle entity must not stop the last one from being saved.